The lookup methods on PathInfor (both RemoveCell overloads, HasCell and GetIndex) store the cell they find in a variable called `temp`. The name says nothing about what the value is, so the methods are harder to read than they should be. The variable should be named for what it holds, a matching cell found in Cells. Behaviour and the public methods must stay exactly as they are.

Each of these methods calls Cells.Find with a predicate that matches on Row and Coll. The result goes into `temp`, which is checked for null. RemoveCell then removes it from Cells, HasCell returns true, and GetIndex returns Cells.IndexOf of it, or -1 when nothing matches. `temp` is a poor name because the value is not temporary in any useful sense. It is the matching cell, or null. I'm renaming it to `found`, which reads naturally in both the null check and the follow-up call. The same kind of cleanup is going on elsewhere, such as `temp` becoming `created` in GameConfig and `pre_info` becoming `info` in ServerController, so this fits that effort.

I'm only renaming the local variable. I considered folding HasCell into a single Exists call or merging the two RemoveCell overloads, but those change structure, and I want the result to be clearly behaviour-neutral. The variable is local to each method, so no callers are affected. Existing tests, if any, should pass unchanged. What they need to confirm is that removal, membership and index lookups still give the same results, including -1 and false for a missing cell.